The earning test puts down a wood wall by calling the player's piece placement directly, at a fixed spot, with a Hammer equipped. That skips what a player actually does: hold the tool, choose the piece from its build menu and press attack. The new craft-skill tests need that real path for the hoe and hammer, because stamina use and build refunds follow the act of building. Building in tests should go the way the game does it.

Right now the test equips a Hammer it is given, fetches the woodwall Piece from ZNetScene, and calls p.PlacePiece with Vector3.one and Quaternion.identity. The tool's own use never runs. The craft effects probably key off what the player is doing (Acting.Now being Build or Farm) to reduce stamina and roll refunds in ConsumeResources, so they probably never see a direct call. The new CraftSkillTests place a hoe path and a hammer wall and check stamina and wood held. That needs a helper that drives input the way a player does.

I'll add a static Place(p, tool, piece) next to Swing. It gives and equips the tool, calls SetSelected on the item's m_buildPieces with the prefab's Piece, presses Mouse0, ticks once and releases. CraftSkillTests already imports the class statically, so it can call Place directly. I'll switch the earning assertion to use Place too, still expecting 3 for woodwall. One thing to check: a single tick must be enough for the placement to land. If it isn't, the earning count will fail, and that would show up quickly.